The client-side outcome calls for the moon computer minigame, and for many other space objects, accept calls under a mix of validation masks that mean roughly the same thing. They should all accept only calls that come from the server, so every client plays success and fail effects only on the server's word.

Right now ClientSuccess and ClientFailed are registered with RPCValidateMask.Authority. The comment above them says only the server's broadcast should play the outcome effects. Authority and server are the same only while the server owns the object. If authority ever sits with another peer, the mask no longer matches that stated intent. The server-side RPCs have no mask and check ownership themselves, and I am leaving them alone. I could keep Authority and add a sender check inside each handler, but stating "server only" in the registration is clearer. It also matches what I am doing elsewhere. The fuse board, the power room, the ship stun and warp, the robots, the ore, the turtle and the vine barrier and trap currently use Authority, ClientIsHost, CanValidate, ServerOnly, ClientCallOnly, Local, FromClient or IS_CLIENT. All of them move to the single server mask.

The power room's sends also move from AllButSender to Others. Other call sites probably still need a look. One edge case is the server receiving its own broadcast, for example through allowSelfReceive or an All send. The comment's "object's authority" wording probably needs a look too. A test should show that a server-sent success or fail runs the handler on every client, including the host. The same call from a non-server peer should be rejected.